When financing interest is taken back out of a sale, the sale's surcharge and note total are written to the movement record as locale-formatted text. Amounts with decimals or thousands can then be saved wrongly or make the update fail. The stored values must be exact, rounded to cents.

Right now, when ValorAcrescimo is greater than or equal to ValorJuroFinanceiro, the code subtracts the interest from both ValorAcrescimo and ValorNota. It passes each result to tblUpdate.Add as a string formatted with "#,##0.00", along with a false flag, and the update then goes into GERAL..Movimento. That format adds group separators, and under the Brazilian culture it also uses a comma for decimals. Text like that is probably not a valid numeric literal inside the generated SQL, so a value such as 1.234,56 would be misread or rejected. It only works by chance for amounts below 1000 when the culture uses a point for decimals.

I'll pass the numbers themselves, rounded with Math.Round to 2 places, and let the numeric overload of Add format them the way the other numeric columns are formatted. I still need to confirm how that overload renders a double. Rounding keeps the subtraction from leaving floating-point noise, so the stored values land on whole cents. The branch condition and the WHERE Controle filter stay as they are.

A test should use a sale with a surcharge above 1000 and a fractional interest amount. It should check that both columns store the exact rounded difference.